In StartButton_Click, one local variable named `width` holds both the width and the height read from the size checkboxes, which is confusing. The handler should read clearly and behave exactly as it does now: validate each size, store it, then navigate.

Right now StartButton_Click declares `width`, sets it to 0, and then overwrites it with getValue("W"). Later it reuses the same variable for getValue("H") and assigns that to MaterialProperties.Instance.WeftH. So the name is wrong for the second half, and the zero initialisation is dead. I'll declare one neutrally named `size` and set it straight from getValue("W"), then reuse it for the height. I considered two separate locals, `width` and `height`. But a single reused variable keeps the structure as it is, and a neutral name is enough to remove the misleading reading.

Behaviour must not change. A 0 from getValue still means nothing was chosen, and each case shows its own Korean message and returns. WeftW is set before the height check, so it stays set even if the height is missing. Navigation to Page_3_3(true) still happens only after both sizes are stored. A test should pin down these three cases: no width selected, no height selected, and both selected.